During a playtest the runner does not move as it should: it seems to be caught on the editor's grid, which covers the whole level with a trigger collider that stays on while playing. The player ends up behind where it should be and off its resting height, and triggers fire later than the level's timing implies. The runner should ignore the editor grid completely, while the grid keeps taking editor clicks. The playtest tests should then check the runner's real timing.

The editor grid gets a BoxCollider2D with isTrigger set. It takes the editor's clicks and stays on during a playtest. It sits on the default layer, so the runner's collision checks probably pick it up, and the runner gets held back. The numbers in these tests were taken with that fault in place. The Move, Rotate and Flash triggers fire at 1.30, 1.60 and 0.98 s. In the other playtest test the player is only at about x 2 with a wandering y after the run, when it should be near x 4 at 0.50.

I could turn the collider off at playtest start and back on at stop, but the grid has to keep taking clicks, and that would mean more state to keep in step. Putting the grid on the "Ignore Raycast" layer is simpler. As the new comment there says, that layer is off the runner's collision layers. I still need to check that nothing else looks for the grid on its old layer, and that editor clicks still reach it.

With the grid out of the way, the expected values in this file change. The triggers now fire at 0.77, 0.93 and 0.62 s, and the saw ends at rotation 267. The player x at the Move trigger is 3.32 in the first playtest and 3.37 in the second. The flash count of 7 and the block positions stay the same. The other test should pin the player at y exactly 0.50 with x in the 4s, then moving on to 5 to 9. That rules out any leftover contact with the grid.